Cube type definitions are fetched from the server again on every request, even though they do not change during a session. They should be cached like other cached requests. Tests that stub different cube data must still see their own data, not a leftover cached answer.

Right now CubeDataRequest derives from MaintenanceAwareRequest, so every instance sends operation 48 and parses a fresh reply. I'm switching its base to CachedRequest with the same constructor arguments so repeated loads reuse the first answer. The cache is probably shared across instances, since clearing it on a brand-new instance is meant to affect the next request. That sharing is the catch for tests. In this file, ItemSpritesComeFromTheActivableCubeTypesWithTheLaserSpritesSetApart and the startup test that registers an empty dictionary both stub operation 48 with their own data. If an earlier test has already filled the cache, their stubs would never be hit.

So in each of these tests I call new CubeDataRequest().ClearCache() just before registering the operation 48 handler. The same goes for the UtilityTests, EngineTests and AutoHealTests that stub cube data. Clearing it in a shared fixture teardown would also work, but putting the call next to the stub keeps each test's dependency visible. A test needs to show that a second instance answers from the cache with only one message sent, and that after ClearCache a new request reaches the server again. That can replace the throwaway CachedLevelRequest in RequestTests.